The DI registration code in DanteServiceCollectionExtensions is cluttered. It has using directives it never needs, like System.Collections.Concurrent and System.Reactive.Subjects. Many registrations spell out fully qualified names such as Dante.Core.Services.ConmonDeviceIdentityService, even though the file already imports those namespaces. The same kind of noise shows up elsewhere in Dante.Core: redundant usings, System.TimeSpan written out in full, and structs marked unsafe for no reason. Cleaning this up would make the registrations easier to scan and would quiet IDE and analyzer warnings. Runtime behaviour and the registered service graph must stay exactly the same.

At the moment the extension method registers its singletons with a mix of short and fully qualified names. For example, DanteBrowseSession is written plainly while ConmonListenerSession is written as Dante.Core.Conmon.ConmonListenerSession. The Conmon query clients, the identity and interface status services, IDeviceInfoService/DeviceInfoService and IConmonTelemetryParser/ConmonTelemetryParser all carry their full namespace. The file already has using directives for Dante.Core.Conmon and Dante.Core.DeviceInfo, so those prefixes do nothing. The System.Collections.Concurrent and System.Reactive.Subjects imports also look unused here. My guess is that everything was registered through the service collection and the file simply never uses those types.

I plan to drop the two unused usings and shorten every registration to its simple type name. I will keep each lifetime and each interface-to-implementation pairing exactly as it is, so the container resolves the same graph. I will also leave the comment about the pool limit alone. Short names only compile if Dante.Core.Services is also imported in this file. I still need to confirm that import is present, and add it if it is missing. I also have to check that no simple name like ConmonTelemetryParser exists in two imported namespaces, because that would make the reference ambiguous.

The same cleanup applies across the core library. Redundant usings come out, including the same-namespace `using Dante.Core.Interop;` inside files declared in that namespace. System.TimeSpan and System.Array in the options classes become TimeSpan and Array. The options classes have no explicit `using System` in the part I can see, so this probably relies on implicit usings. In ConmonListenerSession I will import System.Threading.Channels and shorten the channel declaration, keeping the capacity, the single-reader and multi-writer flags, and the Wait full mode unchanged. I will remove the `unsafe` modifier from the packed native structs only if they contain no fixed buffers or pointers. Their layout and Pack = 1 attributes stay as they are.

There is no behavioural test to write, since nothing changes at runtime. What matters is that the build succeeds and any existing DI composition tests still resolve IDanteFacade and the Conmon services. A quick check that the service provider builds and resolves each registered interface would guard against a mistaken type swap.